The per-suit hand split is cached on the calc context, but the cache only checks how many tiles each suit has. If a suit's tiles change while the count stays the same, for example swapping 3m for 9m, the old split is reused. Shanten and the analysis built on it then come out wrong for the new hand. This matters whenever a context is re-run after its tiles are edited in place. The cache should recognise any change to a suit's actual tiles and split that suit again. The cheap skip for unchanged suits and the default result for empty suits should stay as they are.

Run creates splitResult on the context once and then calls the per-suit split routines for wan, bing, tiao and zi. Each routine compares the suit's current list Count with a stored field: tileCnt_Wan, tileCnt_Bing, tileCnt_Tiao or tileCnt_Zi. If the two match, it returns early. Otherwise it stores the new count and does the split. The stored value starts at 0, so an empty suit always matches and keeps its default HuaSeSplitResult.

The bug comes straight from that key. A tile count does not identify a suit's contents. Change one tile in handIDs within the same suit, re-run SimpleSplitProcessor and CalcXiangTingShuProcessor, and the wan split is still the one for the old tiles. Shanten and everything downstream are then computed from a hand that no longer exists.

I could drop the cache by nulling splitResult on every run. That throws away the reuse the cache exists for. I could store a copy of each suit's list and compare it element by element, but that allocates memory and depends on the order of the list. A hash code could collide. Instead I'll build a small exact key. Each tile kind gets a 3-bit counter at bit position (id % 20) * 3, and the key is the sum over the suit's tiles. The sum does not depend on order. A kind holds at most four copies, which fits in 3 bits, so no counter carries into the next one. The key is therefore exact as long as id % 20 is distinct within a suit. I believe the MahjongID layout gives that, but I should confirm it against the enum values. The highest offset is 19 * 3 = 57 bits, so the key needs a long. The four fields change from int to long.

The empty-suit behaviour is preserved: an empty list gives key 0, which equals the initial value, so the early return still happens and the defaults stay. One edge case remains. A suit that changes and then changes back produces the same key. That is correct, because the cached split is then valid again. Keeping the field names tileCnt_* avoids touching their other uses, although the names now describe a key rather than a count. I'll update the field comment and the comment in Run so they say this. The zi routine uses the same key before its quick pair and triplet count.

Something nearby also needs fixing. In the effective-draws code, the early exit uses daziList.All(...), which is true for an empty list. A hand with no partial sets, such as a tanki wait, therefore skips the isolated-tile neighbours. That check should require at least one dazi before exiting early.

The tests should take a complete hand, replace 3m with WAN_9 in handIDs so the wan count is unchanged, re-run the split and the shanten step, and assert shanten 0. That pins down that a same-count change is re-split. A separate test for 123m456p789s111z5s should check that improveDraws are exactly 4s and 6s, which covers the empty-dazi case.